Two things need fixing at startup. QA runs should accept a "--screenshot" argument followed by an output path, so the QA path knows where to save its capture. And web verification or password-reset links (for example with ?token=…) should be resolved from the browser page's full current address, so the menu reliably reaches the right destination.

Right now the link branch builds `MainMenuScreen` with `new Uri(link)`, using whatever `link` holds at that point. I'm not confident that value is always a complete absolute address; if it is only part of the URL, `Uri` will probably throw or lose the token. Reading `location.href` through `JavaScriptBridge.Eval` at the moment the menu is built gives the full page address including the query string, which is what the menu needs to pick verify versus reset. I still need to check whether `link` has other uses; if this was its only one, it can probably go.

For QA, `_Ready` fires `Qa(args)` without awaiting it whenever user arguments exist. I want the screenshot target passed in explicitly. I take the element after "--screenshot" with `SkipWhile`/`Skip(1)`/`FirstOrDefault`, falling back to an empty string when the flag is missing or has no value after it. This means `Qa`'s signature needs a second string parameter, and it should treat the empty string as "no screenshot". A test should confirm that the path is picked up correctly, that the empty fallback works, and that a token URL reaches the menu intact.